The login screen does not work against the current database or the current form layout. It points at the old sistema_etec schema, while the other forms (registering directors and teachers, changing grades, deleting records) use sistema_dalralio. It also reads the fields in the wrong order: it looks up the RG in the box the user fills with the password, and checks the password against the box that holds the RG. Professors and directors should be able to log in by typing their RG, name and password in the intended boxes.

Right now the button handler sets the connection string to Database=sistema_etec. For both the professor branch (RadioButton1) and the director branch, it binds @rg from TextBox1.Text and compares dr.Item("rg_professor") or dr.Item("rg_gerenciador") to TextBox1.Text. After the reader loop, it requires TextBox2.Text = q1, which is read from the "nome" column, and TextBox3.Text = q2, which is probably the stored password. On this form, TextBox3 is the RG field and TextBox1 is the password field. So a user who fills the boxes as labelled never gets a match, and the login also reads from a schema the rest of the application no longer writes to.

The fix is to point the connection string at sistema_dalralio with the same form the other screens use. Then TextBox1 and TextBox3 swap roles in both branches: TextBox3 drives the @rg parameter and the row comparison, and TextBox1 is compared with q2. I could rename or move the textboxes in the designer instead, but that reaches into the form layout and any code that refers to those controls. Changing which control each line reads keeps the edit inside this handler. The name check against TextBox2 stays as it is. The two branches have to stay symmetric, so I change both the same way.

To check it, log in as a professor whose row was added through cadprof and as a director added through caddi, entering RG in TextBox3 and password in TextBox1. Both should succeed and set tip to 2 and 1 respectively, with per set to 1. The same credentials with RG and password swapped, or with a wrong name, should fail. Selecting neither radio button should still show "Escolha um tipo.".